The rank reward list opened from the stage rank and from the 1-vs-1 (racing) rank is built with only its close button and six bare lines. Nothing inside each line is built: no rank medal or number, no reward slots, no plus between the two rewards, no "none" mark. So these lists cannot show which reward goes with which place, even though the championship result's reward list already can. Each of these reward views should show every line's rank and its rewards by place, as the operators' settings define them, just as the championship's does.

The scene setup builds three rank reward views. Each is a `UIViewCollection` under a rank controller's `m_rewardViewController`, and they are built in different ways. The championship result view gets its close button and then a loop over lines 1 to 6. That loop builds each line's rank (a medal and a number), its two rewards, the plus between them and the "none" label. The 1-vs-1 rank (`RANK_VSMODE`) and the stage rank builder stop at `View/BtnClose` and the bare `View/RewardList/1` to `6`. The stage rank also creates `View` on its own. In those two views the controller has no medal, number or reward parts to fill. The reward list of the week shown therefore cannot display rewards by place, and that is exactly what the reworked stage rank test now expects.

The obvious fix would be to copy the championship's loop body into the other two call sites. I would rather move it into one static method, `RewardLines(Transform reward)`. The championship block then calls it, and the other two call sites pass it the transform of the `UIViewCollection` they already look up. The three views share one layout, so one builder keeps them from drifting apart again. I'll also update the inline comments so they describe the reward list in general rather than "last week's".

The stage rank's separate `Part<Transform>(reward, "View")` call goes away. I'm assuming that asking for `View/BtnClose` creates or finds the intermediate `View` node, as the championship block already relies on. That is probably how `Part` resolves paths, but I should check it before dropping the call. The helper has to keep the championship's exact paths and order, so the championship view comes out the same as it does now. It still needs a look whether the 1-vs-1 and stage reward controllers expect the same child names as the championship's. If they don't, the shared builder would create nodes they never read.

The test should reach the stage rank after the server's week has ended. This week's list should then be empty, with the "순위 정보가 없습니다." popup. The week button should show last week's list with the player's score, and the reward button should show the rewards by place as the operators' file sets them. A similar check on the 1-vs-1 rank's reward list would pin down the second caller, and the existing championship tests should keep passing unchanged.